The home-scene harness, which builds the scene in code, runs its frames and takes button clicks from standard input, has grown longer than it needs to be. Click builds an argument list in a loop to call methods that take at most one number. Describe prints related facts on separate lines: the music and sound icons on one line, the mixer levels on another, and the remove-ads button on a line of its own. I want Click and Describe shorter and easier to read, with each output line grouping what belongs together. The menu tests also repeat setup and could be tidied.

Click splits the line on spaces and treats a lone "Escape" as the back key. Otherwise it looks up a public, declared instance method named by the first word on the home behaviour, then on the IAP behaviour. For the first one found, it walks the parameters. Each must be an int with a matching word that parses, and the word count must equal the parameter count plus one. If any of this fails, it returns false at once. The result is a List of arguments rebuilt one by one, which is a lot of machinery, since the button methods seem to take no argument or a single number, as in "TurnnAch 3".

I plan to parse the optional number once, up front. The line has a number only when there are exactly two words and the second parses as an int. A method then matches when the word count fits that (two with a number, one without), its parameter count is the word count minus one, and all its parameters are int. With LINQ, that check is one condition, and the call passes either the single number or null. I check the word count against withNumber because of the two-word line whose second word is not a number. Without that check, a one-parameter method could be invoked with null for its arguments when the second word failed to parse.

Some behaviour shifts and I accept them. Methods with two or more int parameters no longer match, which should be fine if none of the buttons need them, though I should confirm that across both behaviours. A mismatch on the home behaviour now moves on to the IAP behaviour instead of returning false straight away. If both declare the same name with different shapes, the second can now be reached. Escape is now detected by trimming the whole line, so stray surrounding whitespace such as a tab still counts. I use the char overload of Split, which needs a runtime that has it. An empty line still reaches words[0] with no words, as before, so that failure stays as it is.

For Describe, Select replaces the label-collecting loop. I regroup the lines so each subject sits together: texts, then restxt and resultText with the remove-ads button, then the three panels under one "panels:" heading, then a single music/sfx line. That line gives each one's icon colour followed by its mixer level in dB. The Clip helper and the way the mixer levels and the bgs(Clone) music object are read stay unchanged.

Anything that compares Describe's text will break with this regrouping. That probably includes expected transcripts or tests of the harness, and they need a look and an update. The menu tests are being tidied alongside. The email test checks the encoded "Model:" part directly. The link test joins only the "Open URL" lines instead of slicing the output from the first one. The repeated open-the-options setup moves into one helper.

A test should pin down a few cases. "Escape" presses the back key. A no-argument button and a button with a number both invoke their methods. A two-word line with a non-numeric second word returns false and calls nothing. A number given to a no-argument method also returns false. An unknown first word returns false. Describe's new line layout should also be checked against a fresh scene.